The room tutorial's count of characters in a room keeps growing every time it is checked, because characters found on earlier checks are counted again. Each check should count only the characters inside the room's widened x limits at that moment, so the tutorial reacts correctly.

In BaseRoomFTUX the search takes the characters on the current floor from CharactersService. It keeps those whose x position lies between the room's left and right limits, widened on each side by frustrumOffset, and appends them to m_CharactersSearchList. That list is a member field and nothing empties it before the loop. A character that stays in the room is therefore added once per call, and one that has walked out is still counted. The existing comment already says this outright. Whatever reads the list or its count sees a total that grows with every call.

The simplest fix is to clear m_CharactersSearchList just before the loop. I prefer that to building a new list each call, because keeping the field avoids an allocation on every check. Any other code that reads the list after this method should probably get a look, in case it relied on older entries. A test should place characters inside and outside the limits, run the count twice, and check that the second result matches the current occupants rather than double.